When a user picks a data provider that is registered on the machine but whose assembly isn't installed, connecting shows an error. The app then still reports the connection as having gone through. The user should see "Connection Failed" and the status should stay "Status: Not Connected", the same as for any other failed connection. The connect test should cover this case too.

Right now the connect routine's catch block only shows a MessageBox with the exception message and stack trace. After that it falls through, so the caller never learns that the attempt failed. A provider that is registered but can't be loaded throws before any session opens, which means the UI goes on as though it were connected. I'm making the catch return false. If MySession got as far as connecting before the failure, I close it first so nothing is left open. Making the return value honest seems better than having the form check MySession's state after every connect.

For the test, I extend the existing connection-failure test in the form tests. I walk DbProviderFactories.GetFactoryClasses() and take the first row whose GetFactory call throws. I pass that index to ConnectWith with an empty connection string, press connectBtn, and assert that the last dialog text is "Connection Failed" and the status label reads "Status: Not Connected". One edge case: if every registered provider loads, the index stays -1, so the test relies on the machine having at least one broken registration. I probably need to check how ConnectWith treats -1.